The ignore list's converter to and from its transfer object no longer compiles, because the model's change set is now exposed through a more general type. That type does not offer the extension that builds the transfer object, nor the new list, delete list and writable timestamp. Ignore lists must still convert both ways, carrying their new items, deleted items and change-set timestamp intact, so that incremental syncing with the server keeps working.

When building the transfer object, the converter calls model.ChangeSet.ToDto(). When building the model, it fills model.ChangeSet.NewList and DeleteList from the transfer object's NewItems and DeleteItems, treating missing lists as empty, and sets model.ChangeSet.Timestamp. All of this assumed ChangeSet was the concrete IncrementalChangeData<IgnoreListDataItem>. The property type has probably been widened, so the ToDto overload and those members no longer resolve. I could move ToDto and the list members up to the wider type, but that would ripple into every other user of it. The smaller step is to cast back to IncrementalChangeData<IgnoreListDataItem> at the four use sites in this file. I still need to confirm the ignore list model always creates that concrete type. If it ever holds another implementation, the cast throws InvalidCastException rather than failing quietly. That is acceptable here, because this converter has always relied on that shape.

The existing behaviour stays as it is. The comment still says the transfer object's change set must not be null, and only its item lists may be. I repeat the cast inline instead of introducing a local, so the statements keep their current form. A test should round-trip an ignore list that has ignored strings, new items, deleted items and a change-set timestamp, and check that every part survives both directions. It should also cover a transfer object whose NewItems or DeleteItems is null, which must leave the lists empty.